When the instrument is in the connect state and its open-request timeout expires, the state machine does not retry. It should restart the connection attempt, just as it does when the connect timeout expires, so that a lost Open reply cannot leave the instrument stuck.

In the IsmConnect timeout handling, the machine re-enters IsmConnect via Sm_ChangeState(IsmConnect, true) only when the TimeoutEventArgs Id is CONNECT or ALL. Re-entry runs exit then entry, which kills both timeouts and sends a fresh Open request. This state runs two timeouts, connect and open, but the second check names ALL, not OPEN. ALL probably means "every timeout" for cancelling, not an id that a single fired timeout carries. If so, an expiring open timeout falls through and nothing resends the Open. The fix is to test for OPEN instead, and to correct the comment to match.

Whether anything actually raises a timeout with Id ALL is worth a quick check, so that no path depends on the old match. The enum naming elsewhere is being aligned as well, with names like NO_ERROR and PROXY, so the references need to compile against the current TimeoutId members. A test should drive IsmConnect with an OPEN timeout and with a CONNECT timeout and confirm that each causes re-entry and a new Open request.